The message classes in this file (ExSkillData, ExBuffData, ExBattleDragon, DseDragonStar, DseBreedDragonData and the two empty DceItemLootWar ones) still depend on the external Google.ProtocolBuffers runtime. They use its base class, its externalizable interface, its data input, its unknown-field helper and its IOException. The rest of the protocol code is moving onto the project's own message base, so these classes need to build against it too and drop that runtime. Each class must keep its current wire behaviour. Unmatched low tags should be kept on the message, and reads should fail with the standard .NET IOException.

Right now each class in this file derives from global::Google.ProtocolBuffers.Message and implements that library's IExternalizable. Each readExternal takes its IDataInput. The readers all loop on readTag and switch on the full tag. Unmatched tags below a class-specific threshold go to ExternalizeMessage.externalizeUnknownField(this, d, field). The thresholds are 16 for ExSkillData and DseBreedDragonData, 8 for ExBuffData, 56 for ExBattleDragon and 24 for DseDragonStar. Anything at or above the threshold throws the library's IOException with "No protocols for this remote message: " plus the tag.

The need comes from the new abstract Message in MimeTec.Dragon.protocol. It carries hasField, an unknownFields set that writeToBuffer writes back, and protected helpers for reading and writing. Among them is parseUnknownField(IDataInput, uint), which stores d.readUnknown(tag) into unknownFields and creates the set on first use. Another file is already switching to lowercase IDataInput calls and to parseUnknownField in its fallback branch. Several also gain readExternal(IDataInput) methods, so the interface these classes implement is probably the project's own, and it expects that signature. This file still names the Google types in full, so it ties the build to that runtime.

I could leave everything fully qualified and keep a small shim under the Google namespace that forwards to the new base. That would keep two parallel type names alive, and it would hide the fact that unknown-field handling now lives on the message itself. I prefer to make the base and the interface the unqualified Message and IExternalizable, type readExternal against IDataInput, and call the inherited parseUnknownField(d, field) directly. The unknown field then lands in this.unknownFields and is re-emitted by the base writeToBuffer, which matches how the other migrated classes behave. For the failure branch I throw global::System.IO.IOException. Callers then catch one standard type, and the message text stays exactly as it is. I keep the global:: prefix so that any local type named IOException cannot capture the name.

Edge cases matter here. parseUnknownField returns false for tag 0 or an end-group tag. The readers handle tag 0 in their own case, and I ignore the return value in the default branch, just as the old call had no result to check. The thresholds and the shape of each switch stay as they are, and so do the two empty DceItemLootWar classes with their `field < 0` condition. This pass only changes which types and helpers are used, not which tags are accepted. One thing to confirm is that the unqualified IDataInput and IExternalizable resolve to the project's types from this namespace and not to a leftover using directive. That still needs a look at the file header and the other migrated files.

Other changes have to come along. Every place that relied on the Google types (base class, interface, input type, helper, exception) has to move in the same step, or the build breaks. Any caller that catches Google.ProtocolBuffers.IOException around these reads should switch to System.IO.IOException, and that needs a search across the project. The writers in this file must also fit the new base's WritingBuffer-based writeToBuffer, which I still have to check.

A test should read ExSkillData from bytes that contain a known field plus an unmatched tag below 16. It should check that the known field is set and that toByteArray re-emits the unknown bytes after the known ones. It should feed a tag at or above each class's threshold and expect System.IO.IOException with the exact message. It should also confirm that tag 0 alone ends a read without error.